X25519 scalar multiplication does not follow RFC 7748. The conditional swap in the ladder branches on bits of the secret scalar instead of using the RFC's mask form, and the top bit of an incoming u-coordinate is not ignored. Inputs with that bit set can therefore give wrong results. Both should match the RFC.

`Cswap` currently uses an `if (sw == 1)` to exchange `a` and `b`. That makes the control flow depend on each scalar bit during the ladder. RFC 7748 defines cswap without a branch: build a mask from the swap bit, AND it with `a ^ b`, and apply the result to both values. I'll do that with `(a ^ b) & -sw`. This relies on `sw` only ever being 0 or 1, and on `PolyNumerics` treating `-1` as all ones under `&`. It probably behaves like a BigInteger, but I should confirm that `&` with a negative int works that way. A branchless ternary would still hide a branch, so the XOR-mask form is the right choice.

Separately, the u-coordinate is reduced with `% P` but bit 255 is never cleared first. RFC §5 says to mask it before use, so I'll apply `(One << 255) - 1` before reducing. A u value with that bit set would otherwise decode to a different field element. Tests should cover the RFC 7748 vectors, including one where the high bit of u is set and must give the same output as with the bit cleared. They should also check `Cswap` with both 0 and 1.